The timer cook assistants cannot be run end to end from a recipe's cook scenario. After initialisation a timer assistant never reaches the ready state, so the screen's buttons stay in the wrong state. The running timer loses whole minutes: with 2:30 left it shows 0:30. After a pause there is no clean way to carry on with the time that was left. The assistant also cannot be built without the Duromatic Comfort Bluetooth and scenario-builder code. Timer, soft-cooking and boil assistants should follow the recipe's steps, show the true time left, honour a time the user picks, and resume after a pause.

Today `TimerAssistant.Initialize` logs, creates and initialises a `DuromaticComfortManager`, starts scanning and calls `InitializeTimerAssistant`. That is all it does. It never calls `base.Initialize`, never gives `_instructions` a value and never calls `SwitchToState`. The assistant therefore never reaches `Ready`. Since `SwitchToState` is what enables the upper, lower and stop buttons on the presenter, a freshly opened timer assistant has the wrong buttons enabled. `Start` then replaces a missing `ActiveScenario` with a hard-coded `ScenarioBuilder` chain. The recipe's own scenario is ignored.

My plan for `Initialize` is to call `base.Initialize(scenario)` first, then run the subclass hook. After that I take `Instructions` from the base, or else build the steps with `InstructionFactory.CreateInstructions(scenario)`, and switch to `Ready` with a UI update. The cast to `TimerInstructions` is a risk. The factory also returns `DuromaticInstructions` and the soft and boil variants. I still need to check that each of these derives from `TimerInstructions`, or the cast throws for those scenarios. In `Start`, when there is no scenario builder, `ActiveScenario` falls back to the scenario the assistant was given.

The Bluetooth manager and the scenario builder are not part of this path. I am putting them behind `DUROMATIC_COMFORT` and `SCENARIO_BUILDER`, including the using directive, and leaving the code in place. Other files may still depend on it, and deleting it is a larger decision. Without `DUROMATIC_COMFORT`, `OnClose` now falls back to `base.OnClose()`. Nothing else would run there, and I don't want closing to do nothing. The stop path also skips stopping and disposing the manager, because the manager was never created.

The minute bug is in `OnTimerSeconds`. It splits the seconds into minutes and seconds, then builds `_currentTimerValue` from the seconds part only, so every whole minute is lost. Building it as `new TimeSpan(0, min, sec)` fixes that. I am assuming `SplitTimeSpan` returns total minutes and not the minutes within an hour. The new `BrileRia.Extensions` using is there for that call. Timers longer than an hour need a quick check, because `new TimeSpan(0, min, sec)` accepts minutes above 59, but only if `min` really is the total.

The base `Assistant` now declares `StartInstructionTimer` and `OnPickedNewTimerValue` as abstract, and calls them when it reaches a timed step. `OnPickedNewTimerValue` must become an override. `StartInstructionTimer` starts the timer with the value the user picked, if there is one, and with the step's duration otherwise. `Pause` stores `CurrentInstruction` from the base rather than `_instructions.CurrentInstruction`, because `NextInstruction` in the base now tracks the current step. I am adding `ResumeTimer` to continue with the time left. If `_currentTimerValue` is zero or less, it moves to the next step and does not start a zero-length timer. Otherwise it switches to `Timer` and restarts with the remaining seconds.

A test should drive a real recipe scenario through a fake screen, as the assistant screen does. It should check these points:
- State is `Ready` right after `Initialize`, with the lower button enabled.
- A picked time overrides the step's duration.
- A remaining time above one minute keeps its minutes.
- Pausing and then resuming continues with the time that was left.
- Resuming with no time left moves to the next step.
- Finishing the last step reaches `Idle`.

Each scenario type the factory handles should at least get through `Initialize`, so that a failing cast shows up.